The placement code in ItemPlaceable is hard to read because its locals carry generic names. The object returned from the pool is called gameObject, which shadows the component's own gameObject property. The components fetched from it are called component, component2 and component3. In the star effect routine, the spawned effect is also just gameObject. Rename these locals so each name says what it holds. This makes the code easier to maintain and removes the risk of confusing a local with the inherited property. Behaviour must stay exactly the same.

Today the purchase path takes an object from the ObjectPool at the ground-height position. It reads a DecayHandler from that object and, if one is present, starts the Bounce coroutine with its particleMesh. It then copies the variant index from the preview's RandomizableObject onto the placed one, plays the "ShopItemPlace" sound and returns 1 or 0 depending on whether the pool gave back an object. The effect routine instantiates the bling prefab slightly above and in front of the target. If a mesh is given, it sets the effect's mesh and sets the emitter's min and max emission from the mesh area times kStarAmount.

Nothing here is functionally broken. The need is readability and avoiding a trap. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property for the rest of that scope. Any later edit that means "this component's object" would silently get the pooled object or the spawned effect instead. The names component2 and component3 are worse: the only way to tell which is the placed object's and which is the preview's is to read the right-hand side of each assignment. That matters because the copy direction, preview to placed, is the whole point of that block.

I am choosing plain local renames: placedObject, decayHandler, placedRandomizable, previewRandomizable, and starEffect in the effect routine. I considered pulling the randomizable copy or the bounce start into helpers. That would change the structure along with the names, and this is meant to be a behaviour-free cleanup, so I keep the shape and only change identifiers. The existing comments about carrying the variant index over and the star count formula stay as they are. They read better next to the clearer names.

The care points are making sure every use is renamed consistently. That includes the null-conditional fetches, the argument to Bounce, the ActivateObjectByIndex call and the return expression inside the lambda. The star effect's three GetComponent calls must be renamed too. If I missed one inside the lambda, the stale name would probably bind to the inherited gameObject property and still compile, quietly changing behaviour. So I need to check each reference rather than rely on the compiler. target, position, mesh and go are untouched. These are locals only, so no other file should need changes.

A test, or a manual check in the shop, should confirm three things. Placing an item still returns 1 when the pool provides an object and 0 when it does not. The placed object shows the same variant index as the preview. The bounce and star effect still appear, with the emission count derived from mesh bounds. The existing comment's example, a 1 by 0.5 mesh giving 10 particles, is a handy fixed value to assert.